Tests that exercise AR card scanning have no shared way to bring a card into a recognised state. Each test would have to set up corner visibility, tracking and a camera image itself. We need one reusable step that makes a card read as fully seen and tracked, with or without a camera picture, so card tests stay short and consistent.

The test helper file today only has `Play`, which starts a scene, sends commands to the host and finds components through `Find` and `Get<T>`. Nothing in it knows what "a card is being read" means. That means being tracked, having all four corners visible, and usually having a frame in the camera. The host already accepts `visible`, `track`, `camera` and `frames` commands, so I want a small static `Card` class beside `Play` that issues them in a fixed order. It waits a frame, switches on Corner1 to Corner4 under the card, optionally supplies a picture, marks the card TRACKED, then waits three frames so scripts can react.

For the picture I write a blank RGB PNG of the chosen size, 64×48 by default, into `Application.persistentDataPath` using StbImageWriteSharp. Then I pass that path to `camera`. The picture is optional because some tests should check behaviour when tracking works but no camera image exists. A test should pin down that `Read` leaves the card tracked. It should also check that leaving out the picture gives the no-image path.